The banana tutorial's shop step has no test. Nothing pins that opening the shop advances the tutorial from the arrow on the shop button to the banana tree on the shelves. Nothing pins that closing the shop without buying the tree sends it back. A regression in that back-and-forth would leave the player stuck or pointed at the wrong place.

The tutorial tests already build an island with BuildIsland, add a TutorialController, and check progress through TutorialController.GetTutorial. They also cover the Ax tutorial's end being saved. The banana tutorial's shop step is the delicate part. SHOP0 (progress 2) points at the shop button. SHOP1 (progress 3) points at the tree inside the shop. Leaving the shop without the tree should fall back to SHOP0. I start from a save already at sub-state 2 via TutorialSaveManager.SetCurrentTutorialSubState, so the test doesn't depend on walking the earlier steps. Driving the dialog with UIController.OpenDialog and CloseDialog is enough; tapping the real shop icon belongs to the island UI tests.

The test pins three facts: progress is 2 after loading, 3 after the shop opens, and 2 again once it closes with nothing bought. I give the close a few more frames than the open because the close animation probably takes longer before the tutorial notices. If those frame counts prove tight, they need a look rather than a looser assertion.